The UI entity group still describes the old prop set. Its list of box and prop pairs names strawberries, watermelons, pineapples, an hourglass and a watch. The game now uses a new set of props: biscuit, milk, ham sausage, can, tennis ball, slipper, frisbee, football, chicken, mop and sock, with bone kept. The random box list also needs fixing. It is keyed by hand types and relies on that enum lining up with the box types, and it cannot offer a question-mark box. The UI should show the current props, and random boxes should come directly from the box types, including the unknown one.

There are two tables in UIEntityGroup. The first pairs a BoxType with a PropType. Scissor, rock and paper have no prop, and the remaining rows pair BoxType.none with a prop. The prop entries still list strawberry1 through pineapple3, then hourglass and watch, then bone. The PropType enum is being redefined around the new household and dog-themed items, so the old names either no longer exist or no longer mean anything. I'll swap the eleven fruit and time entries for biscuit, milk, hamSausage, can, tennisBall, slipper, frisbee, football, chicken, mop and sock, and keep bone last. That keeps the row count the same, which probably matters if other code indexes into this table by position. That still needs checking.

The second table, handRandomList, is fed to GameLogic.RandomOne as weight and value pairs, and the value is cast straight to BoxType. At the moment the values are HandType.strokenScissor, strokenRock, strokenPaper and strokenTwo. That only works if the two enums share ordinals, which is fragile. The fourth entry also only makes sense as a placeholder. I'll write the values as BoxType.scissor, rock, paper and unknow, so the cast is trivially correct. The unknow case is the question-mark box that SureBoxType resolves later. The weights stay at 30/30/30/10. I considered keeping HandType and adding a mapping, but storing the target type directly removes the coupling altogether.

Elsewhere the game status enum is renamed, with gameStarting becoming gameStart, and callers such as UIPlayerHP need updating to match. Those are separate edits. For tests, I'd check that every PropType used here exists and maps to a prefab or sprite. I'd also check that every RandomOne result casts to a valid BoxType, and that unknow is drawn at about a tenth of the rate and later resolves to a concrete type.